Surface plots that are created after attach always come up filled with edges. This happens even when a different polygon display mode (edges only, or fill only) was chosen beforehand. The mode is remembered but not applied, so users see the wrong rendering until they set the mode again. New plots should honour the stored mode.

When a surface plot is built, the code adds the attributes, takes the plot from `sdb.GetSurfacePlot()`, and hard-codes `PolygonMode.FillEdges` before adding the plot to `_surfacePlots`. The existing comment admits the gap: a mode set before attach is kept in `_polygonDisplayMode` but never reaches plots built later. Any value other than the default is therefore lost on those plots.

I'll map `_polygonDisplayMode` to `PolygonMode` at creation: Edge becomes Wireframe, Fill becomes Fill, and anything else stays FillEdges. That keeps the old behaviour as the fallback. The setter probably already does a similar mapping when it updates existing plots. It still needs a look, to confirm the two mappings agree and whether they should share one helper. A test should set Edge and then Fill before the plots are built, and check that each new plot comes out as Wireframe or Fill. It should also check that the default still yields FillEdges.